A tesla coil can freeze the game or overflow the stack when its random target tile lands within one unit of the coil. It should just try again on the next frame. Coils with a small range hit this often, so it needs fixing.

In ArcLoop, the target tile `space` is chosen by rounding a random offset around `emitter.position` within `range`. When that tile falls within one unit of the coil, the arc branch is skipped and execution goes straight to `StartCoroutine(ArcLoop(false))`. That path never yields. StartCoroutine runs the new coroutine at once, up to its first yield, so every skipped pick nests another ArcLoop call in the same frame. With a small `range`, most picks land close to the coil. The nesting can then run deep enough to stall the frame or blow the stack.

The smallest fix is an `else` on the skip branch that does `yield return null` before the restart. A skipped pick then defers the retry by one frame. I could rewrite the method as a `while` loop instead, but that changes more than needed. The arc branch probably already yields through its own timing, so it can stay as it is. A test should use a coil whose range forces repeated near picks. It should check that the coil keeps running frame to frame and still arcs once a valid tile comes up.